When the DayZ app has no Steam manifest on disk, the update-status check always reports "no update", even when Steam itself knows the game is not installed and an install is waiting. The launcher then treats a missing game as up to date and gives the user no hint that Steam still has work to do. When there is no manifest and a live Steam session says DayZ (stable or experimental) is not installed, the check should report a pending update. Every other case should report what it reports today.

Right now `CheckUpdateStatusAsync` is a synchronous method that wraps each answer in `Task.FromResult`. It finds the manifest for the version's app id, reads `StateFlags`, and maps them to `InProgress`, `Pending` or `None`. If `manifestPath` is null it logs at debug level and returns `None`. Any exception is also logged and turned into `None`. So a machine where Steam has no manifest for DayZ looks exactly like one where DayZ is fully up to date.

A missing manifest alone does not prove that an install is pending. The game may live outside Steam's libraries, or Steam may not be running. I don't want to guess from the file system. I want to ask Steam directly, through `ISteamApps_BIsAppInstalled` on the apps interface that `_steamworksService` exposes. That call sits behind `InitializeAsync`, which is async, so `CheckUpdateStatusAsync` has to become a real `async` method. Every `Task.FromResult(...)` then becomes a plain return. The method's signature does not change, so callers should not be affected.

I'll put the Steam query in a small private helper. It initialises the service, fetches the apps interface, asks whether the app is installed, and logs and returns false on any exception. That helper cannot tell "not installed" apart from "could not check": a failed init, a zero interface or an exception all come back as false. To keep a missing or unusable session from turning into a false `Pending`, the no-manifest branch first checks that `GetAppsInterface()` is not `IntPtr.Zero`. Only then does it ask whether the app is installed. The pending answer comes when Steam says "not installed", or when the install check fails after the interface check has passed. In the message I'll say "may be pending", because the check is indirect.

One thing to look into: on non-Windows the service sends calls through the GarsaFen helper, so the native apps pointer there is probably zero. If so, this branch never fires on Linux and the old `None` answer stays. I need to confirm what `GetAppsInterface` returns on that path. Also, because `InitializeAsync` returns false while a session is suspended, the order matters. The interface check runs first, and the helper's own init runs only after that check passes.

Tests should cover these cases. With no manifest, a non-zero apps interface and Steam reporting not installed, the result is `Pending`. With Steam reporting installed, the result is `None`. With a zero interface, the result is `None` and Steam is never asked about installation. With a manifest present, the StateFlags mapping gives the same results as before. An exception thrown inside the install check is logged and does not escape the method.